The exam group selection forms expose a check named CheckIfNewExam, but it returns true when the form is already loaded for the given exam id, which is the opposite of what the name says. Callers are therefore hard to read and easy to get wrong. The name should say what the check actually means.

CheckIfNewExam on the exam group selection form just returns whether the stored _examIdBuffer equals the passed exam id. When a caller writes "CheckIfNewExam(...) == false then return", it reads as "stop if the exam is not new". In fact it stops when the form has not yet been loaded for that group. The select-course form already uses IsLoadedFor for the same kind of question, so I'll rename the exam group check to IsLoadedFor. That keeps the two checks in the same guard readable side by side. It is better than flipping the return value, because flipping would silently break every existing caller.

In this file both Amoozyar branches compare the result to false against comboBoxAmoozyarGroup.SelectedValue. Only the name changes there; the logic stays the same. The Dabestan form and the score-transfer form call the same method and must be renamed too. Any remaining callers still need a look. A test should check that IsLoadedFor is true only after the form has loaded that exam id.